When encoding MPEG-1 sources with a non-square pixel aspect code, the QuEnc provider detects the display aspect ratio wrongly. A 720x576 source that should be recognised as 16:9 falls into none of the bands and is treated as 1:1. Separately, the encode always reports success even if the QuEnc process fails. The aspect should be detected correctly, and a failed QuEnc run should be reported as an error.

The aspect detection currently computes Width times the Mpeg1RatioData entry for the stream's AspectRatio code, divided by Height. The bands it then checks (around 0.75, 0.5625 and 0.45) are height-over-width values, so the numerator and denominator are the wrong way round. A 720x576 stream with code 8 comes out at about 1.1446 and matches nothing. I'll compute Height times the table entry divided by Width. With code 3, 576 * 0.7031 / 720 gives 0.5625, which lands in the 16:9 band. Flipping the bands to width-over-height instead would mean rewriting every threshold, and they already fit the inverted form. The comment explaining the formula needs to change too. A test should check that 720x576 with code 3 yields aspectRatio 3, and that the 4:3 and 2.21 bands are hit by their matching inputs.

After Process.Start and WaitForExit, the method nulls mi_Process and returns 0 no matter what. I need to read ExitCode before clearing the reference, then return 0 when it is zero and -1 otherwise. That probably matches what the catch path reports, but it still needs a look. A test should run a failing executable and expect -1.